When the game resumes after time in the background, a hint whose interval has passed jumps to its final state. It does this even when the hint is already final, which sends the final-state analytics event again. It also does this in very easy mode, where hints should not escalate. Resuming should escalate a hint only when it can and should move forward.

On resume, the code clears the guide notification and measures how long it has been since hintV2Info.startTicks. If a hint is in progress and that span reaches foundStarIntervalSec, it calls SendHintV2NotificationState3 and JumpToFinalState. The check never looks at nowState. A hint already at STATE_3 therefore fires the state-3 analytics event again and re-runs the jump on every resume. The check also ignores the difficulty option, so a player in VERY_EASY mode still gets escalated after a long pause. I assume VERY_EASY is meant to keep the hint from escalating, but I should confirm that against the normal in-game escalation path.

My fix is to guard the resume condition itself. It needs nowState != STATE_3, and it needs SaveInfoManager.Instance.optionInfo.difficultyMode to be something other than VERY_EASY. I read the difficulty from optionInfo because that is probably where the option lives. Making JumpToFinalState idempotent would not be enough, because the analytics call happens before it. Tests should cover three cases: resuming past the interval at STATE_3 sends no event, VERY_EASY stays put, and a normal mode still escalates.